Removing a waiting job from the queue with Dequeue leaves it in the Waiting state, and that stale waiting job keeps holding back the next run of its schedule. A dequeued job should count as cancelled, so the schedule can queue its next run as Cancel already allows.

Right now Dequeue(id) rebuilds _queue without the matching job and swaps it in, but it never changes the job's status. The job stays in the id index still marked Waiting. Only Cancel marks a waiting job as JobStatus.Cancelled before it calls Dequeue. So any caller that uses Dequeue directly leaves a Waiting job behind, and the schedule probably treats that job as the pending run and won't queue another. The fix is to move SetStatus(JobStatus.Cancelled) into Dequeue. It goes where the match is found, under _queueLock, so both paths behave the same. Cancel then just calls Dequeue, and its comment should say that dequeuing marks the job cancelled. If no job matches, nothing changes and Dequeue returns null as before.

A test should pin down the effect. After a scheduled job such as "nightly" is dequeued and another job runs, QueuedJobs should hold both "early" and the next "nightly". Before this fix it held only "early".